The constructor of this Azure automation view model uses local names that do not say what they hold. The two command-availability streams are called canSuspendNow and canRestartNow, but they gate commands named Disable and Enable. The three subscriptions handed to the CompositeDisposable are called cleanUp1, cleanUp2 and cleanUp3. Anyone reading or debugging the constructor has to trace each pipeline to learn what it does, or translate suspend/restart into disable/enable. The locals should be renamed so each name states its purpose and matches the command it gates. Behaviour must stay exactly the same.

In the constructor, Disable is built from OnDisableAsync and a can-execute observable named canSuspendNow, which is Observable.Return(IsEnabled). Enable is built from OnEnableAsync and canRestartNow, which is Observable.Return(!IsEnabled). Three long reactive chains are then stored in cleanUp1, cleanUp2 and cleanUp3 and passed with _cache and _isActive into _cleanUp. The first chain connects filteredCache, transforms items to ResourceViewModel and sorts them with enabled accounts first, then by name. The second combines IsSearching and IsMatch with a throttled CountChanged from filteredCache to drive node visibility on the main thread. The third auto-refreshes SyncStatus over _cache, collects the values and throttles them to produce one aggregated status.

Nothing here is broken. The problem is readability. Suspend and restart are a second vocabulary for the same operations, and a reader has to map them back to Disable and Enable. The numbered cleanUp locals tell you nothing, and the comment about the filtered cache being released only through "the subscriptions that read from it" is easier to check when the names in the CompositeDisposable say which subscriptions those are. I'll rename the observables to canDisable and canEnable so each matches its command. The subscriptions become bindingSubscription, visibilitySubscription and statusSubscription, after the sorted binding, the visibility logic and the SyncStatus aggregation. I considered pulling each chain into its own private method instead, but that is a bigger change to review. It would also spread the shared filteredCache lifetime across methods, which makes the disposal comment harder to follow. Renaming in place keeps the structure and ordering untouched.

These are locals inside one constructor, so no other code can refer to them, and no other file needs changes. I need to update the CompositeDisposable argument list to the new names. It must keep the same order and the same members, with filteredCache still absent. The existing comment about Observable.Return giving a fixed value still holds, because the can-execute values keep the same semantics. That fixed-value behaviour stays as it is, since changing it is out of scope for a rename. The continuation lines of the longer chains were aligned to the old shorter names. Their indentation may look slightly off afterwards, which is cosmetic.

Since behaviour doesn't change, tests only need to confirm nothing moved. Disable should be executable only when the node starts enabled, and Enable only when it starts disabled. Disposing the view model should still tear down the cache, the active flag and all three subscriptions. Existing tests of those paths, if there are any, should pass unchanged. A compile check is the main guard against a missed reference.